Several scripts carry explicit conversions and one-off temporaries that add nothing, such as casting a transform's position or up vector to Vector2 where the target already takes one. I want this noise removed so the code reads cleanly, with gameplay behaviour unchanged.

In BonusShip, CollectBonusShip passes (Vector2)transform.position to OnBonusShipCollected. The heading logic also casts this.transform.up to Vector2 before calling Vector2.SignedAngle. SignedAngle takes Vector2 arguments, and Unity converts Vector3 to Vector2 implicitly by dropping z. So the explicit casts there are redundant, and removing them leaves the angles unchanged.

OnBonusShipCollected needs a closer look. The cast suggests its parameter is Vector2, and in that case the implicit conversion does the same job. If the parameter were Vector3, dropping the cast would keep z instead of zeroing it, so I should confirm the signature before relying on this. The same check applies to OnCollect in Energy. The sweep goes wider: redundant casts in AsteroidField, ViewGameWindow and GameSceneConfigManager, inlined temporaries, and unused locals. No test should see any difference. At most, I'd check that the bonus-ship collect position and orbit-entry turning direction stay the same.